The play tests, like the tests for danger, progress, game over, services and menus, carry J-number prefixes such as J1_PlayStartsTheRun. The header comment also says "J1–J6 (play)". Those numbers point to a numbering scheme that a reader of the tests has no way to look up. They add noise and clash with the descriptive sentence names. I want the test names and file headers to read as plain descriptions of behaviour, with no opaque numbering.

Today PlayTests has six facts, J1_PlayStartsTheRun through J6_TheTimerCountsDownGainsTimeAndEndsTheGame. The header reads "J1–J6 (play) through the scene, then the rules they rest on." The rest of each name already says what the test checks, so the prefix tells the reader nothing. It also ties each test to a position in a sequence, which has to be kept in step whenever tests are added or moved between files. The sibling suites follow the same pattern, numbered J7–J28.

I'll drop the prefix and keep the descriptive remainder of each method name unchanged. In the header I'll replace the range with words: "Play through the scene…" here, and wording such as "Enemies, hits and the child" or "Stages, areas and bosses" in the other files, matching what each suite covers. I'm not merging or reorganising anything. The bodies stay as they are, and so do the shared helpers like Play() that ProgressTests, GameOverTests and DangerTests call as PlayTests.Play().

These are xUnit [Fact] methods, so the renames only change how the tests are reported. Anything that filters tests by a J-number, such as a CI filter or a doc listing, probably needs a look so that it doesn't silently match nothing. Nothing new needs pinning down. What matters is that the suite still compiles and every test is still discovered and runs as before. I'll also check that no two names collide once the prefixes are gone.